SampleOnDemand can signal completion while the observer is still handling the last sampled value, when the source completes during that delivery. Completion should wait until the delivery finishes and come exactly once. Otherwise observers see completion arrive mid-value and finalize too early.

Today the timer callback takes the latest value under the gate, clears armed and hasValue, and then calls OnNext outside the lock. If the source completes in that window, OnCompleted sees completed set and armed false, so it calls observer.OnCompleted right away. That call runs concurrently with the OnNext that is still in progress. Afterwards the timer path rechecks completed && !hasValue and may complete a second time. Moving OnNext back inside the lock would fix it, but a slow observer would then block the source. So I am adding an emitting flag instead. It is set under the gate when the value is taken and cleared under the gate after delivery, in the same lock that decides finish. Completion then returns early only if neither armed nor emitting. Otherwise the timer path completes after the delivery ends.

The test should hold a delivery open on the default scheduler and complete the source during it. It should check that completion never overlaps the delivery and that it happens exactly once, even after a short wait.